The engine init config is still built with the product name, version and commit id. The engine now needs a full version string, a numeric build number and the server type the app runs against. Engine startup should pass those values so it identifies the client correctly.

At the moment the helper collects the log, log cache, data and other directory paths. It then builds an InitConfig from shorterData, PRODUCT_NAME, VERSION, COMMIT_ID and those paths, and hands the config on to IEngine. The engine's InitConfig probably now expects a version string, an unsigned build number and a server type in those three slots. The product name and commit id no longer fit there. VERSION already carries the data I need: its ToString() gives the version text and its Build gives the build number, which I cast to uint. The server type comes from XamlBindings.AppInfo.GetServerType(). That keeps a single source for the server choice and avoids adding another constant here.

Edge cases: Build could be -1 if VERSION was built with fewer than three parts, and casting that to uint wraps around. I still need to confirm how VERSION is constructed. The directory arguments stay the same. Other callers of InitConfig, if any, need a look. A test should check that the config carries VERSION.ToString(), the build number and the value from GetServerType().